When the event email dispatcher cannot send a notification mail, the send error is silently swallowed. The signaled events that went into that mail still count as handled and get deleted, so subscribers never hear about them. A failed send should leave those events in place for a later run to retry, and the failure should be traced so it can be diagnosed.

Right now, inside `EmailSignaledSubscriptions`, I loop over `eventSubscArray` and append each qualifying signaled event's text to `strEmailBody`. Then I call `EmailService.Send` inside a try block whose catch is empty. The existing comment admits the flaw: events already treated as handled get deleted even when the mail never goes out. There is already an `unhandledEventids` list, and it probably drives which events survive deletion. Since `Send` failures are swallowed, nothing reaches that list on a failed send.

My plan is to collect the `EventSignaledID` of every event I actually write into the body. That collecting happens right after the skip checks, so events skipped with `continue` stay out. In the catch, I add the whole collection to `unhandledEventids` and trace the error through `JobService.TraceSwitch.TraceInfo` wrapped in an exception naming the dispatcher. I prefer this to rethrowing, because one bad send should not abort the other subscriptions.

One edge case needs a check. `handledEventids` and `strEmailBody` are declared outside the subscription loop, so they build up across subscriptions. A later failure could then re-add IDs from mails that were already sent. I still need to look at whether the body is reset per subscription.

A test should make `Send` throw and assert that the included IDs end up unhandled. A second test should assert that a successful send leaves them out.